Today the game's network manager is created inside the world's constructor. That means it only exists once the world is built, which happens after the mods have loaded. Mods that look up the network manager while they load, or before the scene exists, find nothing. The manager should exist for the whole session, before mods load, with the host or a lone player acting as server.

Right now the host program computes isServer from the lobby and role, then passes it to new World(isServer). The World constructor creates the NetworkManager GameObject and sets IsServer on it. As a result, MelonHost.LoadMods runs while no network manager exists. The manager is also tied to the world's lifetime rather than the session's. Tests need to build a world without it, or with a different server setting, and the constructor makes that awkward.

I'll create the NetworkManager in the host right after SteamAPI.Init and before LoadMods. IsServer becomes lobby == null || role == "host", which keeps the old logic. I'll mark the object DontDestroyOnLoad. World drops its parameter and its FishNet.Managing using, so every caller of World must switch to the parameterless constructor. The test harness does the same setup itself. A test should check that a mod sees the manager with the right IsServer value and that a world built later still works.